Two things are wrong in exploration fights. When a tetrok loses, its hunger and health only reach zero if the player strikes once more after the fight is over. They should be settled as soon as the fight ends. Also, a fighter that enters combat should clearly record which enemy it faces, in this case aquapass.

The losing-fight test starts a cyclopass against epouvante with `Fight("cyclopass", "epouvante", 1f, 0.01f)`, strikes twice and runs 3.5 seconds. It then has to strike twice more and advance a frame before cyclopass's hunger and health read 0. That suggests the defeat is probably applied only on the next strike input, not at the moment the fight is decided. A player who stops tapping once the fight ends would leave the tetrok's stats unchanged. I want the outcome applied when the fight ends, with no extra input. It must also happen only once, so a later tap cannot apply it again. The test should drop the extra strike and frame and still assert 0 for both stats.

In the encounter test, the fighter found as narborok1(Clone) is checked for `combat` and for being parented under the TextMessage. Nothing checks who it fights, so a wrong or missing opponent would go unnoticed. I am adding an assertion that `fighter.enemy.id` is "aquapass". The code that sets up the fight still needs a look to confirm it assigns the enemy before the message appears.